The weapon tooltip shows the wrong damage-over-time numbers, both for the item itself and in the comparison against the equipped item. It looks up DoT damage with the weapon's direct damage type, not its DoT type. The DoT contribution to displayed DPS should come from the DoT data the weapon actually has.

In both places where the tooltip works out DPS, for the hovered item and for the compared item, the code first checks that handler.DotDamageDataTypes has at least one entry. It then calls handler.GetDotDamage with `type`, the same variable used for the direct damage lookup. A weapon's DoT is probably keyed by a different type than its hit damage, so that lookup gives wrong or empty values even when the handler has DoT data. The guard already checks the DoT list, so the natural key is the first element of that list, DotDamageDataTypes[0].

Taking only index 0 ignores any second DoT type. Summing every DoT entry might be more correct, but that changes how the numbers are presented. For now I'll keep one entry and fix it in both spots so the two stay consistent. A test should use a weapon whose hit type differs from its DoT type and check that dotMin and dotMax come from the DoT entry. It should also check that the halfway-point DPS figure takes in those values.